Sending a notification always shows "Notification has been sent", even when the server returns an error. If the network fails, the exception escapes the async click handler and can crash the app. The user should get accurate feedback: a success message only when the send actually worked, and otherwise a short message asking them to try again. Separately, taking a photo for a notification depends on a folder that this activity never sets up itself. The camera capture should save to the device's shared Pictures folder, which must exist.

Today SendNotiBtn_Click awaits UploadAgentItems and then shows the success toast without looking at the result. UploadAgentItems posts the JSON template to the send-to-all endpoint and returns the body whatever the status code is. A 4xx or 5xx response therefore looks like success. An HttpRequestException from PostAsync is thrown out of an async void handler, where nothing catches it. I want one signal for failure. Calling EnsureSuccessStatusCode on responseAgent turns an error status into an exception, and network failures already throw, so both arrive at the caller the same way.

In the handler I wrap the await and the success toast in a try/catch. The catch shows "Sorry something went wrong | Please try again". I catch Exception broadly rather than only HttpRequestException, because serialization or a timeout (TaskCanceledException) should also give the retry message and not crash. The success toast stays inside the try, so it only runs after a successful upload. agentResult is still unused, which is fine, since the status code now carries the meaning. I update the XML doc on UploadAgentItems to say that an error status throws.

For the camera, the capture branch builds AppCamera._file inside this activity's _dir, and this activity never assigns that field. I set _dir right before building the file, using Directory.CreateDirectory on ExternalStorageDirectory plus "/Pictures". CreateDirectory is a no-op if the folder already exists, so it is safe to call on every capture. The storage permission handling elsewhere probably still needs a look. Tests should check that a non-success status shows the retry toast and not the sent toast, that a thrown network error is caught, and that a capture writes into Pictures with a karma_ file name.